The scene we build for the game tests has a flat hierarchy that does not match how the real UI nests its parts. On level buttons, the lock and "unlockable" marks sit beside the locked visual instead of inside it, so they can stay visible on unlocked or completed levels. On the gift page, the "earned" label is not part of the opened gift, so it is not shown together with it. The built scene should nest these parts so the tests check what a player would actually see.

In the gift section of the scene builder, the gift page's root transform `c` gets children `ClosedGift` and `OpenedGift`, with `OpenedGift` created inactive. The `Earned` label for `GOEarnedLabel` is also made a direct child of `c`. Its visibility therefore does not depend on whether the gift has been opened, even though it shows what the double gift paid out ("2x125"). In `LevelButtonParts`, `Lock` and `Unlockable` are siblings of `Locked`, `Unlocked` and `Done`. When the button switches off `uiLockedGO` for an unlocked level, the lock marks keep their own active state. Checking `activeSelf` on them hides that mismatch.

My fix is to reparent rather than add extra toggling. I will keep the `OpenedGift` object in a local, pass it to `Set`, and create the earned label under `openedGift.transform`. The label probably starts out hidden, like other labels, so I will activate the label itself. That way the opened gift's state alone decides whether it appears in the hierarchy. For the buttons, I will hold the `Locked` object in a local and create `Lock` and `Unlockable` under it. `Unlockable` stays inactive by default. The fields `uiLockImage` and `uiUnlockableImage` still point at the same objects, so scripts that toggle them directly keep working. Only their effective visibility changes. One thing still needs a look: whether any lookup finds these objects by path under the button root or the gift page root.

Tests should check `activeInHierarchy`, not `activeSelf`. After the double-gift click, the earned label must be visible in the hierarchy. A locked level such as level3 must show its lock image, and unlocked level1 must not. Once level2 becomes unlocked after a win, its unlockable mark must no longer be visible, even if the mark's own flag was left on.